The user master restriction lookups build SQL text by inserting the master type exactly as it arrives as a string. A malformed value produces broken queries. The recursive master lookup also returns wrong rows when its filter condition contains OR. Separately, one method returns the exception message as its result when it fails, so callers receive error text as if it were real data. The master type should be used strictly as a number, the filter should be applied as a whole, and a failure should yield an empty value.

Three places format `strMasterType` straight into SQL: the two `mSec_UserMasterRestriction` queries and the `cCore_MasterDef` lookup of the view name. Whatever text the caller passes becomes part of the statement. `iMasterTypeId` is numeric, so I'll pass `Convert.ToInt32(strMasterType)` instead of the raw string. This makes the query always receive a plain integer. A non-numeric value will throw before any SQL is built. A null converts to 0, which just matches nothing. I still need to check that these methods wrap the conversion in their existing try/catch, the same as the database calls. Changing the parameter type to int would be cleaner, but it would ripple to every caller, so I'm keeping the signature.

The recursive CTE's anchor reads `WHERE {1} and iStatus = 0`, where `{1}` is a condition string built elsewhere. If that condition contains OR, AND binds tighter, and `iStatus = 0` attaches only to the last term. Inactive masters then leak into the anchor set and their children follow. Wrapping the placeholder as `({1})` keeps the caller's condition intact. It is harmless when the condition is a single predicate. The recursive member already has its own `iStatus = 0` and needs no change.

In the method whose catch sets `value = exc.Message`, the returned string is probably consumed as a lookup result. An error therefore looks like a real value. Returning `string.Empty` gives callers a clear "nothing found" instead. The catch does nothing else with the exception, so the error is still not recorded anywhere, and that may deserve logging later.

Tests should cover four cases. A numeric master type string should return the same rows as before. A non-numeric one must not reach the database. A filter containing OR must exclude inactive anchors. A forced failure in that method must return an empty string.